When machines are imported from the upload sheet, the record is created with its brand, type and model, but the serial number and installation date from the sheet do not arrive correctly. The serial is missing, and the installation date is set to the day of the import. Imported machines should carry the serial and installation date exactly as written in the sheet.

In the import loop, each sheet row becomes a field list for the Machines insert. The serial goes in under the key "SerialNo". The test reads the Machines table through a column named SerialNum, so the value probably never reaches that column. The installation date has a worse problem. The code calls CF.dateTimeOf on the cell, throws the result away, then sets Updated to System.DateTime.Now and formats that. Every imported machine therefore gets today's date. The fix is to rename the key to SerialNum while still reading r["SerialNo"] from the sheet, and to assign the parsed cell to Updated before it is formatted as yyyy-MM-dd.

The guard that skips an empty InstallationDate stays as it is. I still need to check how CF.dateTimeOf handles a cell it cannot parse. The import test should upload a row and assert that the machine for customer 41 has serial "SN7" and installation date 2024-01-05, next to the existing brand and type checks.